The navigation menu tree is awkward to build and to read. Visibility has a vague "default" state next to "always visible" and "always hidden", and callers cannot tell what the default means. A menu entry can only be a page or a folder. It cannot be a link to a fixed address that opens in a chosen place. There is no way to put a divider between entries. Code that needs a node's full path, or needs to break a path into its node names, has to do this by hand. I want plain visible/hidden states, link entries with a target, separators, and path helpers.

Today every node starts with `Visibility = OzVisibility.Default`, and the folder and page-type overloads of `AddChild` and `AddChildType` default to `OzVisibility.Default` as well. The menu setup code mixes `Default`, `AlwaysVisible` and `AlwaysHidden`, so the same menu uses three words for what are really two outcomes. I am collapsing these into `Visible` and `Hidden`. New nodes and the optional parameters default to `Visible`. The menu registration changes to match: the Serial ports entry stays registered but becomes `Hidden`, so its URL still works. The enum itself and every other caller of the old names still need updating. Whatever code reads `Visibility` when it renders the menu needs a look too, so that `Default` is not still treated specially there.

For links, I am not adding a new kind of node. I am reusing the existing `OzGSN(name, url)` constructor and adding a `Target` property of type `OzTargetPage`, which I take from the existing target enum. `AddLink(label, href, icon, target)` builds such a node, always visible, and attaches it through the normal `AddChild(node, visibility)` path, so parent wiring stays the same as for other children. The menu renderer probably has to be taught to honour `Target` on nodes that carry a URL.

A separator is a sibling node named "-", appended to this node's `Parent`. If the node has no parent, `Parent ?? this` makes the node add the separator under itself. That edge case is worth a test. Because the separator goes through `AddChild`, it lands at the end of the parent's child list, not directly after this entry unless this entry is the last child. The renderer must draw a node named "-" as a divider rather than as an item. I still need to check that.

`GetBreadCrumb` walks `Parent` up to the root and joins the names with "/". The root's name is included, and a root with an empty name gives a leading slash. `SplitPathToTreeNodes` turns null into an empty array and drops empty segments, so leading, trailing and doubled slashes are ignored. A name that contains "/" will not round-trip.

Tests should pin down:
- a new node defaults to `Visible`;
- `AddLink` stores the icon and target and makes the node a child of the caller;
- `AddSeparator` adds to the parent, or to the node itself for a root;
- the breadcrumb for a three-level chain;
- splitting null, "", "Help/About" and "/Help//About/".